The abilities and progression screens show numbers that are written into the UI text instead of coming from the game rules. These are the stamina and mana maximums, the price of an extra technique course, and the number of discipline techniques awarded at rank three. If a designer retunes any of these in the systems, the screen keeps showing the old figure and players are told the wrong thing. The displayed values should always match what the simulation actually uses, with no visible change to layout or wording.

Today the abilities panel prints the stamina line as "STAMINA x/100 MANA y/100". Both maximums are literal 100s formatted through interpolation holes, so they look like data but are constants in the UI. The technique detail view says "COURSE 15 GOLD" in the same way. The progression list says "+ 3 <DISCIPLINE> TECHNIQUES" for rank-three promotions. None of these read from AbilitySystem or ProgressionSystem, even though those systems are where the real caps, costs and rewards live.

The cause is simple duplication. The UI copied the rule values rather than referring to them. Nothing ties the two together, so a balance change in one place silently breaks the other. The same pattern shows up in sibling UI files being cleaned up alongside this one. Examples are the 32f contact distance used for gear blocking, the medical pouch capacity of 20, and the 0.4 HP/s attendant bonus. I want this file to follow the same approach: the screen asks the owning system for the number.

The fix is to point each hole at a public constant on the system that enforces the rule: AbilitySystem.MaxStamina and AbilitySystem.MaxMana, ProgressionSystem.AbilityCourseGold, and ProgressionSystem.RankThreeTechniques. I considered passing these values through the troop state or computing them per troop. Nothing here suggests they vary per troop. The existing text already treats them as fixed, so a static constant is the lightest correct reference. If any of these constants don't yet exist, or exist under other names, I'll add or reuse them in those systems. Either way, the simulation code has to use the same constant, not just the UI, or the duplication moves instead of going away. That part still needs a look in AbilitySystem and ProgressionSystem.

Formatting edge cases are minor but worth keeping. The ":0" format stays on the stamina, mana and course values, so a constant typed as a float or decimal still renders without decimals. RankThreeTechniques goes in with no format specifier, as the literal 3 had none, which suits an integer count. The "15-30 MIN" duration text stays literal. I'm leaving it alone here rather than inventing a constant I can't back with an existing rule. The Preparation-phase message and the rank >= 3 condition are unchanged.

Nothing else in this file should need to move. The page arithmetic and the loadout slot loop are untouched. The ORDINARY COURSE: 20 GOLD text in the recruit panel elsewhere is a separate literal and probably deserves the same treatment later. That belongs to its own rule, though, so I won't fold it in here.

A test should confirm that the rendered strings reflect the constants rather than fixed digits. Where the UI text is reachable, temporarily changing or reading MaxStamina, MaxMana, AbilityCourseGold and RankThreeTechniques and checking the produced text would show the link. More valuable is a rules-level test: stamina and mana regeneration clamp at the same MaxStamina and MaxMana the screen shows, buying a course charges exactly AbilityCourseGold, and a rank-three promotion grants exactly RankThreeTechniques discipline techniques. That way the UI and the simulation cannot disagree unnoticed.